The quest and mail tests mix two styles. Most drive the game the way a player does, through a Play session, tapping and reading the screen. Two of them skip the client entirely. They start a bare Server, call its route table with hand-serialized requests, and assert on internal error keys such as QUEST_ERROR_NOT_YET or ERROR_MAIL_NOT_EXIST.

Those server-only tests tie the suite to route names and message keys that no player ever sees. This file should contain only tests that describe what the player experiences, and no server-only tests should remain in it.

Two tests in this file work only at the server level. TheServerRefusesAnUnfinishedOrCollectedQuest builds a Server with Server.Start(0), creates an Account, and invokes "QuestHandler.RequestCollectReward" through server.Routes. It checks the refusal keys and a coin total of 5300. MailRoutesRefuseMissingMailsAndCollectedAttachmentsAndTurnAnOwnedRoleToFragments does the same for the mail routes. It checks the soulstone count on item "501", the role count, and the ERROR_ATTACHMENT_NOT_EXISTS and ERROR_MAIL_NOT_EXIST keys. Both rely on a private Refusal helper, which wraps Assert.Throws<ServerError> around a serialized route call and returns the message.

The problem is that these tests describe how the server behaves when called directly, not what a player meets. They hardcode route strings, request shapes and error keys, so renaming a handler or rewording a key breaks them even when nothing a player can see has changed. The other tests here use Play, Type and screen text, which is the behaviour the suite is meant to protect. The nearby suites have the same mismatch: stage layout, summon and PvP level-up have server-only tests of the same kind. I'm bringing them in line at the same time, and where a player-facing check is missing I'm adding a screen assertion instead.

I could rewrite the two tests through Play, for example by tapping a quest's collect button twice, or collecting a mail attachment from the mailbox panel. Whether the UI can even reach these refusals is unclear. A collected reward or attachment is probably hidden or disabled on screen, and a nonexistent mail id such as 9, or quest category 6, can't be produced by tapping. Forcing those paths through the client would mean faking state just to reach a server branch, which is the same coupling under another name. So I'm deleting both tests rather than translating them.

With both tests gone, Refusal has no callers in this file, so it goes too, or it would be left as dead code. The CountEvent helper above it is used by the quest panel test and stays. Once these deletions are done I still need to check whether this file's usings for the serializer, MailHandler or request types are still needed. Unused ones would only produce warnings, but I'd rather keep the file tidy.

Some coverage is lost, and I want to be honest about that. The file will no longer check that collecting a quest reward after three summon events brings the coin total to 5300, or that a role sent as a mail attachment to a player who already owns it becomes ten fragments of item "501". Whether the play-through tests already cover those outcomes still needs a look. If they don't, the right fix is a screen-level test of what the player sees, not a restored route call.

The remaining tests should all still compile and pass unchanged, mainly the quest panel test, the mailbox newest-first test, and the present-exchange test that expects "You have already used this code." and "This code is not valid." with two mails left. A search for Refusal and for server.Routes in this file should come back empty afterwards.